The Ethernet tab's advanced find has no UI tests, and its buttons may not even be wired. Tests are wanted that drive Find over a loopback range, check which ARP entries land in the list and catch a bad subnet mask. Each form test should start from clean settings, so one test's saved values do not leak into the next.

Right now the test driver deletes and recreates the shared Folder, points XDG_CONFIG_HOME and TMPDIR at it, and puts the bin directory first on PATH. Each new FormDriver just builds and shows the form. That folder is only reset once, though, so settings saved when one form closes carry over into every later form. Ethernet tests that depend on default subnet and MAC range values would then quietly inherit whatever an earlier test typed. I'll create the .renlarix subfolder up front and have the constructor delete Sd560v2Config.xml there unless it is passed keepSettings. The persistence test that really wants carry-over will pass true. That reads better than making every test reset its own fields.

The Ethernet tests also need a fake arp that prints a fixed table. That fake is a shell script placed in a folder that is made the current directory, so a static WriteScript helper will write the shebang and text and then run chmod +x. The form's Find, Cancel and related handlers, plus the wrkethtest worker, probably still need wiring in the form's setup code. The tests should pin down the ping count for a /29, the resulting list and status text, and that a bad mask writes no batch file.